During a slide show, the navigator and the ink tools cannot ask the show marker wrapper anything except for its raw native pointer. They need the number of pages, the current document, the document titles and page names to jump to, and whether there is ink to erase. They also need to know whether a previous page exists and whether the show has gone past the last page onto the empty page. A wrapper without a marker must still answer with neutral values.

Today the wrapper holds m_Native, a Show.IHslShowMarker pointer, and exposes it only through GetNativeMarker. Any caller that wants show state must dereference native memory itself and repeat the null check. I want small query methods that each return a safe default when m_Native is null: 0 for the page count, -1 for the document index, null for the lists and false for the flags. The lists are handed out as new List<string> copies of what GetLists() returns. That way callers never hold or change the marker's own collections. For the boolean methods I put MarshalAs(UnmanagedType.U1) on the return value, the same convention the spelling helper uses for its bool results.

Two conditions need exact bounds. The previous-page check is PageIndex > 0, so on the first page it is false. Its name, IsGoToFirstPageIndex, is unclear, but probably callers already expect it, so I keep it and document what it means. The null-page check is PageIndex >= PageCount, which covers the blank page after the last slide. With a page count of 0 it is true at index 0. The erasable-ink flag is a nonzero test on HasErasableInk. Tests should pin down the defaults with no marker, the boundaries at index 0 and at index equal to PageCount, and that the returned lists are independent copies. The navigator callers still need a look to move off GetNativeMarker.